Game code that drives remote pawns has no common way to reach a pawn's display name, its last networked position and rotation, or its movement smoother, and it cannot easily measure how far apart two pawns are on the ground. Pawns should expose these directly.

Right now the pawn keeps a `_netMoveInterpolation` reference. The smoother's own doc says the engine core only holds it and the game layer drives it, but the game layer probably has no accessor to reach it. The smoother class is also moving out of `Zensator.Network` into `Zensator`, so the `using Zensator.Network` directive here becomes unneeded and has to go. I'll add a virtual `NetMoveInterpolation` property over the existing field. It stays null until something creates it, so callers must check for that. I'll also add auto-properties `SyncPosition` and `SyncRotation`. Rotation is a single float, probably a yaw. They hold the last transform sent or received, so updates that change nothing can be skipped.

`Nickname` returns `NetData.Name`, and falls back to `Name` when `NetData` is null, so pawns that have no net data yet still show a label. `DistanceXZ` passes both positions to `JUtil.DistanceXZ`, which I still need to confirm exists and ignores height. Everything is virtual so subclasses can override it. A test should check the null-`NetData` fallback and that a height difference alone gives zero distance.